The surgery follow-up data view test checks templates, heads and columns, but nothing checks the rendered page as a whole. A control declared in the designer file can go missing from the page, or the markup inside the message panel can leave a div unclosed, and the test still passes. The test should catch both.

The existing test renders the page for the "Cardiac" template. It asserts the template texts, the three heads and an empty column list, and it never checks the full HTML. That is the gap. If the markup drops a control that the designer file declares, or unbalances the divs in the updMessage panel, the page can break at runtime while every assertion here still holds. I want to compare the page against the designer file rather than keep a hard-coded list of control IDs, so that a new control is covered automatically. I read the designer file from a relative path off the base directory and pull every "Protected WithEvents name As" declaration with a regex. RptReportColumns is the one exception: with no columns, the repeater renders none of its rows, so its name can't be expected in page.Html.

For the divs, I capture the HTML from the updMessage div's opening tag up to the hidRptTemplateID attribute, with Singleline so that newlines match. Inside that span I require the count of "<div" to equal the count of "</div>". That needs System.Text.RegularExpressions imported. This is a count, not a real nesting check, but it is enough to catch an unclosed div. The test should pin down two things: every designer control except the repeater appears in the page, and that panel span is balanced.